In SearchResultsPage, the constructor and LoadData take a parameter named _searchResultsModel. The underscore prefix makes it look like a field, and it differs by a single character from the real field searchResultsModel that LoadData assigns. The empty-results branch also uses vague local names, ms and noFees. All of this makes the code easy to misread and easy to break by mistake. I want these names made clear and self-describing, with no change at all in behaviour. That includes the "Fees are not available" page and the way LoadData fills the field.

Today the constructor takes _searchResultsModel and checks whether its Vendors list is empty. If it is, the constructor builds a StackLayout called ms, holding NavigationBarView and a Label called noFees, and returns early. Otherwise it sets Icon and Title and calls LoadData with that same argument. LoadData's parameter is also called _searchResultsModel. It passes the parameter's Vendors to SearchResultsViewModel and then runs searchResultsModel = _searchResultsModel. That line works, but the only difference between the two sides is the underscore. The field-style name on a parameter reads as if the code were assigning a field to itself, and a slip in either name during an edit would still compile against the other identifier.

I'll rename the parameter to searchResults in both the constructor and LoadData. It is a plain camelCase name that no longer looks like the field. I considered renaming the field searchResultsModel instead. But the field is probably read elsewhere in the class, so that would widen the change beyond this constructor and LoadData, and I would have to confirm every use. A rename that stays local to the method signatures is the smaller and safer step. In the empty-vendor branch I'll rename ms to noFeesLayout and noFees to noFeesLabel, so each name says what the object is.

The conditions must come out exactly as they are: a null check on the argument, a null check on Vendors, and Count == 0. The early return must stay too. The existing comment says a null model skips that branch and LoadData then dereferences it. I am not changing that here, and the comment stays accurate because it never names the parameter. The rename changes neither the label text nor the order in which children are added. One thing I need to check is whether any caller passes the constructor argument by name, using _searchResultsModel:. That call would stop compiling after the rename, so I'll search the project for it. Positional callers are unaffected.

Since behaviour is unchanged, tests should confirm it. An empty Vendors list should still give a Content of a StackLayout with the navigation bar followed by a label reading "Fees are not available. Please contact the agent for a quote.". A non-empty list should still end up with searchResultsModel referencing the passed-in object once LoadData runs.